The test suite has no coverage for the program's file handling. Nothing checks that a project folder survives a save and reopen, that imported WAV files are accepted or refused according to the project's sampling rate, channel count and file name, or that the device history log reads, converts and exports correctly. The tests need real WAV files of a chosen rate and length to work with. They also need the program's per-user data folder to exist, as it does once the program has started normally.

The test helper class can already make a fresh folder and copy the shipped data files into the PROGRAM_DATA location. It cannot produce audio, and the new project-folder and wave-file tests need WAV files with a known sampling rate, channel count and duration. Checked-in binary fixtures are awkward to keep, so I'll write a small generator instead. It writes a canonical 44-byte PCM header followed by zeroed 16-bit samples. The byte rate, block align and data size all follow from the rate, channels and milliseconds. The data size is computed as rate times milliseconds divided by 1000 before multiplying, so durations like 1500 ms or 2000 ms come out exact. Silence is enough, because the code under test only inspects the header and the play time. The generator returns the path so calls can be nested inline.

Separately, InstallData only prepares PROGRAM_DATA. When the program runs normally, its start-up dialog creates USER_APPDATA, and code reached by project save and load probably writes there. Under the runner that folder would not exist. So InstallData should also create Identification.USER_APPDATA. Directory.CreateDirectory does nothing if the folder already exists, so calling it on every test is harmless. The tests should pin down three things: a 32 kHz mono file is accepted with its 1500 ms length reported, 44.1 kHz, stereo and 8 kHz files are refused, and a word's play time survives a project round trip.